In the payment processing class that handles the gateway's pay and query replies, the deserialized `ResponsePay` is called `obj` everywhere: in the response-handling method, in the order-not-exist check, and in the Success, PayFail, InPayment and OrderNotExists helpers. The name says nothing about what the value is, so code that branches on return_code and result_code and reports results to listeners is harder to read and review than it should be. I want a descriptive name used consistently across these places, including the XML doc comments. Payment behaviour must not change.

Right now the response handler deserializes the raw reply into a `ResponsePay` called `obj`. It copies either terminal_trace/terminal_time or pay_trace/pay_time into the cy_ fields depending on `isPay`, and stores memberOutTradeNo on `_queryParamter`. A return_code other than "01" leads to the order-not-exist path or to PayFail with a Final state. For accepted replies it stores out_trade_no and switches on result_code: "01" is success, "03" is in-payment and keeps polling, "02" checks for order-not-exist and otherwise fails, and anything else fails with Unknown. Every helper it calls (Success, PayFail, InPayment, CheckOrderIsNotExist, OrderNotExists) also names its parameter `obj`. With so many reads and writes on the same object, the generic name makes it easy to lose track of which value is the gateway response and which is the query parameters.

Nothing is broken. The need is readability. I will rename to `payResponse` because it names both the type and the role. I also considered `response`, but the handler already has a `response` string holding the raw JSON that gets deserialized, so that name would shadow or confuse. `result` would be confused with the `PayResultData` the helpers build and with result_code.

I am doing a pure rename and not restructuring anything. It touches the local in the handler and the parameters of the five private helpers. I want it to be one consistent name across all of them so a reader following a value from the switch into PayFail or OrderNotExists sees the same identifier. Every helper is private, so no outside caller is affected by a parameter name change. Before finishing I still need to search the file for any call that uses a named argument `obj:`, because a rename would break that call at compile time.

There are a few places where a missed occurrence would matter. CheckOrderIsNotExist uses the parameter inside the `whiltList.Any` lambda, so the captured variable has to be renamed as well. If it were missed, the compiler would catch it and nothing would change silently. The `<param name="obj">` doc tag on CheckOrderIsNotExist must become the new name too, or the documentation generator will warn about a parameter that doesn't exist. The null guard in that method and the `payResponse == null` check before UnAnswer keep the same meaning, and the deserialization catch still leaves the variable null on failure. In OrderNotExists only the final PayFail call uses the parameter. The `_orderNoExistCount` logic and its log messages stay as they are.

I'll keep the scope to this one identifier. The Chinese log strings, the comments about return_code and result_code, and the returned `(bool, PollingState)` tuples all stay unchanged. That keeps the review trivially verifiable as behaviour-neutral. Any other naming cleanup in this class can be its own change.

Since behaviour must not move, the existing tests for this processor should pass untouched. If coverage is thin, the tests I'd want to pin down map each return_code/result_code combination to the emitted `PaymentResult` and returned `PollingState`. They should check that `ResponseData` on the emitted `PayResultData` is the deserialized instance, and that the cy_ trace and time fields are taken from terminal_* when paying and from pay_* when querying. A reply whose return_msg matches the white list should go through the order-not-exist path, and unparseable JSON should reach UnAnswer.